In the routine that decompresses a downloaded gzip file and hashes it in one pass, the decompression stream is named `gz_`. That name sits right next to the `gz` path variable and is easy to confuse with it. Give it a clearer name without changing behaviour.

The block opens `gz` as a FileStream, wraps it in a GZipStream called `gz_`, and reads from `gz_` into a 256 KB buffer while writing to `part` and feeding a SHA256. The trailing underscore is the only thing that tells the stream apart from the `gz` path string. A reader skimming the read loop can easily take `gz_.Read` for an operation on the path, or mistype one name for the other. Renaming the stream to `unzip` says what it does and removes that near-collision. I'm keeping the `gz` path name, since it is probably used earlier in the method and renaming it would reach further.

This is purely a rename. Its only uses are the `using` declaration and the `Read` call in the while loop, so those are the two places to change. The loop, the per-block size check and the hashing all stay as they are. Compiling is the real check. Existing tests of decompression and hashing should pass without changes.